The map editor has three related bugs. On maps that are not square, the per-tile export only walks part of the map or runs past its edge. This is because its inner loop is bounded by the width instead of the height. When merging a map with the "grass" or "all" option, the loaded map's terrain and vegetation still get replaced, as if no merge were happening. When props are duplicated, the undo history records the originals instead of the new copies, so undo removes the wrong props. All three should behave correctly.

Three separate defects. First, the tile export loop iterates x over NumTiles.X and y over NumTiles.X as well. On a square map this goes unnoticed. On a rectangular one it either skips rows or asks GetTile for coordinates outside the map. The fix is to bound y by NumTiles.Y. I should check that the index mapping described in the comment above the loop still holds for non-square sizes.

Second, in the load/merge path, the block guarded by merge being null, "grass" or "all" disables grass. It then unconditionally copies each tile's VegetationLayers from the incoming file onto MapLoader.LoadedMapFile's tiles, and assigns the loaded terrain back into mapFile. That copy-then-swap keeps the current terrain and pulls only vegetation from the file, which is meant for a full load. For "grass" and "all" it probably overwrites what the merge should handle on its own. I'll keep Grass.EnableGrass(false) for all three cases and nest the vegetation copy and terrain swap under merge == null. What the "grass" and "all" paths do later with mapFile.Terrain still needs a look, so I can confirm they read the incoming data.

Third, duplication copies Selected into tempselection, clears the selection, then spawns a copy per prop and reselects the original. So Selected ends up holding the originals, and PropHistoryManager.SaveSpawn(Selected) logs the wrong props. Undoing would despawn the originals. I'll collect each newProp into a separate list and pass that to SaveSpawn instead. Tests should cover a rectangular terrain export touching every tile exactly once, a merge with "grass" leaving LoadedMapFile's vegetation untouched, and an undo after duplication removing only the copies.